The list interlock class is hard to read because one name means two different things. The overload that takes an index builds a button's "up" event id. The parameterless getter and the string setter with the same name actually hold the previously pressed button's "down" id. This makes the press logic look as if it compares up ids with down ids. The shared logging helper that every extension calls has an unclear short name, and a local variable name is misspelled. I want this code to say what it does, with exactly the same event behaviour and log output.

Today `raisePressed` calls three things named `eventIdUp`. The first, `eventIdUp(index)`, produces the up event for the pressed button. The second, `eventIdUp()`, reads `lastEventId`. The third, `eventIdUp(string)`, writes it. The doc comment already says the stored value is the down id of the last pressed button, and `retrieveAttributes` seeds it with `eventIdDown(Last)`. So the stored value is a previous down id, not an up id. Someone reading `eventIdUp() != interalIdDown` has to trace the overloads to see that two down ids are being compared. The fix is a rename: the getter/setter pair becomes `previousIdDown`, and the local becomes `idDown`. The index overload `eventIdUp(int)` keeps its name, because it really does return an up id.

I could drop the accessor pair and use `lastEventId` directly, which the code itself suggests. I'd rather keep the pair and only rename it. That keeps the change mechanical, leaves the field's encapsulation as it is, and makes every call site read as intent. With a distinct name there is no more overload resolution between the int, string and parameterless forms. Today that works because the ternary in `retrieveAttributes` is typed as string, so a null never meets the int overload. With the new name that question no longer comes up.

Behaviour has to stay identical. `raisePressed` still raises the new button's up event first. It then raises the stored previous down event only if that id differs from the current down id and `hasEvent` reports it as published. Finally it stores the current down id. `retrieveAttributes` still stores null when `find(Last)` returns null, so the first press raises only the up event. The `string.Format` calls that wrap their arguments in an explicit `new object[] {...}` can pass them directly through the params overload. That produces the same strings, and I'll apply it here and in the sibling classes.

The logging helper `ers()` is called from many extensions: the list button, the list navigation, the device-settings prompt class and probably more. It gets the clearer name `typeTag()`. Its definition, probably in a shared base class, needs to change in the same step, and every caller across the project must be updated, or the build breaks. I still need to check whether any subclass overrides it. While touching those files I'll tidy similar naming. In the navigation class, `Buttons_set` becomes `setButtons`. In the list button, `addProperty<string>(prLabel, null, null, false, null)` becomes `addProperty<string>(prLabel)`. That second one is only equivalent if those values are exactly the optional parameter defaults, which I must confirm before relying on it.

A test should pin down the interlock sequence. When a different button is pressed, its up event fires and then the prior down event. When the same button is pressed twice, no down event fires. A stored id without a published event is skipped. When `Last` is missing, the first press raises only the up event. The console messages should also come out character-for-character the same as before.